Pressing "Открыть файл" in the firmware update window does not reliably open the file dialog in the application's own folder. The path it computes can come out wrong, which blocks choosing a firmware file. The dialog should start in the directory the program runs from.

In toolStripButtonOpen_Click the code takes Assembly.GetExecutingAssembly().CodeBase, which is a file URI, and passes it straight to Path.GetDirectoryName. Only then does it wrap the result in a Uri and read LocalPath. Path.GetDirectoryName treats the URI text as a file path, so it probably flattens the "file:///" scheme and swaps the slashes. The string passed to new Uri is then no longer a clean URI. That can give a wrong InitialDirectory or throw before the dialog shows. The fix is to reverse the order: convert CodeBase to a local path with new Uri(...).LocalPath first, then take its directory. I keep CodeBase rather than switching the source. LocalPath also unescapes things like spaces encoded in the URI, which the old order would have mangled.

The firmware test no longer sets fileName by reflection. It now presses toolStripButtonOpen_Click and types the file's path into the dialog's combo box, so this handler has to run cleanly. The test should pin down that a firmware file chosen through the dialog is written, verified and runs after reboot.